The camera scroll script no longer compiles against the reworked input and event library, and it pulls in several namespaces it never uses. Get it building cleanly again without changing how camera scrolling behaves, so the project can move onto the new input API.

ScrollCamera declares only IKeyboardEvent, but it is probably written against IEvent members too. In the sibling scripts, such as MaintenancePageBypass, those members are implemented explicitly, for example IEvent.OnInputChanged. An explicit implementation only compiles if the class lists that interface, or an interface derived from it, in its base list. Since the interface hierarchy appears to have changed, I will add IEvent next to IKeyboardEvent, matching RadarTexture and CombatActionNode. The method bodies stay as they are.

The header also imports Ext.NGUI, Lib.Core.Config.ThreeStar, Game.Model, Game.CommandCenters and Ext.SPAPI, which this script does not seem to need. Elsewhere, stray Game.* imports collide with type names like Game.Game and Visual. I will drop these imports to remove that risk. The check is simply that the file compiles with no unresolved or ambiguous names. Scroll, zoom and keyboard input still need a quick in-editor check to confirm they behave as before, including that the explicit IEvent handlers still get called.